Caught exceptions are logged under a jumble of ErrorType values: ERROR, Error, Info, Log, WARNING, AppError, APP_EXCEPTION, E_ERROR, and others. The same kind of failure appears under different categories. Every caught exception should be recorded under one consistent category, so the error log can be filtered and read reliably.

The catch block in this file's menu-build click handler logs the exception through ErrorLogHandler.Instance.AddErrorLog with WindLDR.Globals.Enums.ErrorType.ERROR. Similar catch blocks elsewhere pass Info, Log, WARNING, WARN_MESSAGE, AppError, APP_EXCEPTION, E_ERROR, ExceptionError or Error. Every one of these logs the Message and StackTrace of a caught exception, so the varied types reflect no real difference in severity. They just scatter one kind of entry across many categories. One comment says errors are logged "as warnings", which shows the type was chosen with no shared rule. I am settling on ErrorType.Exception everywhere, since it names what these entries actually are.

The change here is only the enum argument. The message, the stack trace, the null second argument and the log-and-continue behaviour all stay the same. Many files need the same edit, including the ScreenReuse overload that omits the second argument. Afterwards I should grep for leftover old values and check whether anything filters or counts entries by them. A test should confirm that a caught exception here produces a log entry whose type is Exception.